The settings handler for received-file notifications takes a parameter called a file name, but it actually needs the file's full path, because the folder is derived from it for analytics. The name misleads callers, who could pass a bare name and get a wrong or empty folder reported. The signature should make the expected input clear.

Right now `OpenModuleSettings` takes `fileName`. It checks that the value is not null or empty, and if a notification is active it sends `GetFolder(fileName)` and `Path.GetExtension(fileName)` to `ga4Analytics.TrackNotification`. It then routes to `HandleOpening` by extension, which calls `Runner.OpenFileMenuSettings`. The extension works with either a name or a path. `GetFolder` probably needs a directory component to give anything useful, so the method really depends on a full path, and the current name hides that. I'm renaming the parameter to `fullPath` and using it everywhere in the body. I'm not adding a second folder argument or splitting the path at the call site, because that would widen the signature for no gain. Behaviour stays the same, including the null or empty guard.

I still need to check each caller to confirm it passes a full path and not just a name. Any caller that uses the named argument `fileName:` would break at compile time, so those need updating too. A test should check that a full path produces the expected folder and extension in the tracked event. It should also check that an empty or null value skips both tracking and opening.